The search service advertises "gzip, deflate" to the server, but only gzip responses get unpacked. A deflate reply reaches the parser still compressed and parsing fails. Both request paths also leave the HTTP response open after reading, which can tie up connections across repeated searches. And a result element written as a self-closing empty tag sends the reader past it. Searches should parse reliably for every encoding the client accepts, release their responses, and handle empty results.

Both request methods add "gzip, deflate" to Accept-Encoding. Afterwards they only check ContentEncoding for "gzip", and any other encoding is passed straight to SearchResultSerializer. The comment above the header already says exactly this. So a server that picks deflate hands the parser a compressed stream. I could add a DeflateStream branch, but the simplest honest fix is to stop advertising deflate and ask for "gzip" only. That keeps the header in step with what the code actually decodes. Separately, the HttpWebResponse from GetResponse is never disposed in either path. I'll wrap it in a using block around the stream handling and the SearchResultSerializer call, so the connection is released even when parsing throws. The result has to be assigned inside that block, before disposal. It is assigned there now, so nothing moves.

In the parser, after the attribute-reading try/catch, a while (reader.Read()) loop walks the child elements. If the current element is empty (IsEmptyElement), Read moves past it into whatever follows, and the loop may consume sibling nodes as children. I'll guard the loop with !reader.IsEmptyElement. Tests should cover three cases: a gzip-encoded response parses correctly, an uncompressed response parses, and an empty self-closing result element yields no pages without disturbing what follows it.